The helper that finds the core-time zone in the attendance schema hands back its result through two out parameters called time1 and time2, and it keeps the last core-time row in a local called secondCoreTime. Those names do not say which value is the start and which is the end. That makes the calculator harder to read and easy to misuse. Please give them meaningful names without changing behaviour.

uof_HentKtidSone first sets both outputs to PublicConstants.DATETIME_MINVALUE_FOR_WINTID(). It then takes every row from _musteringSchemeCustomizedByRegistrations. The first value is FraKlokke from the first row whose Kjernetid equals 1. The second is TilKlokke from the last such row, found through Where(...).LastOrDefault(). So the outputs really are the core time start and end, and I will rename them coreTimeStart and coreTimeEnd. The local secondCoreTime is misleading, because it holds the last matching row, not the second one, so lastCoreTime fits better. The param tags in the XML doc comment must follow the new names. The method name I leave as it is. That is the same kind of naming cleanup being made elsewhere in the calculator, such as aqc, num and csftmp.

Unless named, callers bind these out parameters by position, as with any C# argument. A caller only breaks if it uses named arguments, so I still need to search for any call written as time1: or time2:. The logic stays exactly the same: the defaults, the Kjernetid == 1 filter, and the null checks. If there is only one core-time row, start and end both come from that row. Existing calculation tests should pass unchanged. A focused test could check both outputs with no core-time rows, with one, and with several.